The cape and hair physics code is hard to read because several locals have names that are cryptic or misleading. In the per-frame update, a variable called `windVec` holds the frame's change in local velocity, not wind, and `grav` is not gravity but the inertia push derived from it. `next` is the local velocity. Elsewhere there are `cCount`, `boneCount2` (next to a real `boneCount`), `two` and `fs`. I want these renamed so that each name says what the value is. Simulation behaviour, data loading and output must stay exactly the same.

The loader reads the capsule table into `cCount`. That count then bounds every per-particle ignore list and sizes `colA`, `colB` and `colR`. Later the loader counts the non-tail parts into `boneCount2`, which sizes `boneOrder`. `boneCount2` sits right beside the real `boneCount` used to validate bone indices. The two mean different things, and the trailing 2 hides that. I'll use `capsuleCount` and `drivenBoneCount`, since those say what each value counts.

The per-frame update is the part that misleads. It turns the world velocity into the character's local frame with `inverseRot` and stores it in `next`. It subtracts the last frame's local velocity and stores the result in `windVec`. Then, for groups 1 and 2, it scales that by (1, 0.6, 1) into `grav` and subtracts it, times `H * inertia[g]`, from `pending[g]`. None of that is wind or gravity. It is an inertial kick from acceleration. The real wind is computed a few lines later from `next`: the negated local velocity, zeroed below 0.5 and capped at 12. The integration step also multiplies something called `windVec` by `wind[p.Group]` and uses `gravityLocal * gravity[p.Group]`. So the update's local `windVec` reads as if it were the same quantity the step uses, and it is not. That is the main confusion I want gone.

I'll rename `next` to `localVelocity`, `windVec` to `velocityChange` and `grav` to `inertiaKick`. I'm choosing renames, not restructuring such as pulling the inertia handling into a helper. The goal is readability with zero risk to tuning that was probably tuned by eye. Every constant and expression stays character-for-character the same, including the 0.35 bleed of `pending`, the 0.025 clamp, the 0.5 threshold and the 12 cap.

Two smaller booleans get the same treatment. In the bone-aiming loop, `two` means the part has a secondary aim target `Aim2`. I'll call it `hasRoll`, because the second target is what fixes roll in `rig.AimSecondary`. In the integration step, `fs` records `p.Follow > 0f` and chooses between full and 0.15 wind and whether gravity applies, so `follows` fits. That step also declares its own local `next` for the particle position. It is a separate scope from the update method, so it stays as it is and no longer shares a name with the velocity.

The edge case in a pure rename is a collision. A new name must not shadow a field or another local, or capture an existing identifier. I still need to check that `localVelocity`, `velocityChange`, `inertiaKick`, `capsuleCount`, `drivenBoneCount`, `hasRoll` and `follows` don't clash with fields on this class. The `windVec` read in the step is probably a field or parameter, and it must keep resolving to the same symbol once the update no longer declares a local with that name. Every use of each old name has to move too. `cCount` in particular appears in the ignore-list bounds and in the collision array sizes at the end of the loader. The other files in this pass are naming cleanups plus two non-rename edits (`Mathf.PI` replacing a literal, `ReloadGesture.HoldPalm` replacing an inline wrist rotation) and don't affect this file.

For verification, the project should compile with no new warnings. A deterministic check should then load the same physics data and run a fixed sequence of root positions and rotations. It should confirm that `x`, `shown` and the aimed bone rotations match the earlier build exactly, with bitwise-equal floats, since no arithmetic changes. Loading data with a bad capsule or ignore index should still throw as before.